Restoring saved control layouts breaks when a stored font size is fractional, such as 8.25. The conversion fails, or the size is mishandled, so the layout is not restored. Font sizes should be read as decimal values so fractional sizes survive and scale correctly.

When the form restores its saved layout, it splits each control's stored record into fields in the array s. Left, top and height come from s[1], s[2] and s[4] as integers and are multiplied by the scale factors w and h. The font size in s[5] is also read with Convert.ToInt32, then multiplied by h and cast to float to build a new Font in this.Font.FontFamily. Font sizes are often fractional; the default of 8.25 is a common one. Convert.ToInt32 on a string like "8.25" throws a FormatException, so any control with a fractional size probably breaks the restore. Even a rounded integer would lose precision before scaling.

The fix is to read s[5] with Convert.ToDouble in both places: the top-level controls and the c3 controls inside tabs when hasTabs is true. The geometry fields can stay integer-parsed because pixel positions are whole numbers. One open point is that Convert.ToDouble uses the current culture, so a file written with '.' may not parse under a comma-decimal locale. How the values are written needs a look, and an invariant culture may be needed later. A test should restore a layout with a size like 8.25 and check that the control ends up with 8.25 times h.